The updater misbehaves in several ways. A server list that marks any file for deletion (an entry with no hash) makes every check report an update, forever, even after that file is gone. A device with no local list cannot update at all, and no download progress is reported. When an update fails partway, newly added files stay on disk and the new list is saved anyway, so the next run thinks it is current. The updater should report an update only when something really differs, work from an empty folder with progress, and leave a failed update retryable.

Right now both list-parsing paths throw away any file item whose Hash is empty. An empty hash is how the server says "delete this file", so the FileItems array and the FileMap built from it lose every deletion marker. In IsUpdated, any remote item without a hash returns true at once. Together these mean a deletion entry can never be checked against the local state. The saved local list never records that the file was handled, and the remote list always contains the marker, so every check reports an update.

I want the parsers to keep empty-hash items, so the local list saved after an update still holds the deletion markers. Then IsUpdated can treat a remote empty hash as a change only when the local FileMap has that path with a real hash. That means the file is still present and needs deleting. Otherwise it continues to the next item. I could keep dropping the markers and compare file existence on disk instead, but that puts file system checks into a list comparison. Keeping the marker in the list is simpler and matches what the DoUpdate loop already expects: it skips items where both the local and remote hashes are empty, which only makes sense if local lists can hold such items.

DoUpdate also assumes a local list exists. It calls localList.IsUpdated and localList.FileMap directly, so a first install with no HUpdate.LocalList.xml fails. I'll make the FileMap lookups null-conditional and route the comparison through a static UpdateFileListReader.IsUpdated(localList, remoteList) that accepts a missing local list and reports an update. I still need to check that this static form exists on the reader class, or add it. While in DoUpdate, I'll reset cancelUpdate at the start, as cancelPreDownload already is, so a cancelled earlier run does not poison the next one.

Progress is missing because the download uses the blocking WebClient.DownloadFile. Probably that call never raises the progress-changed events the existing handlers rely on. Switching to DownloadFileTaskAsync and waiting on it keeps the per-file sequential flow and the existing failed/failException checks, and lets progress events fire. In CheckUpdate, one branch currently leaves the result status untouched. I'll make it report CheckUpdateStatus.Error so callers don't read an unset status as meaningful.

Rollback currently restores only backed-up files. A file that is new in this update has no backup, so after a failure it stays in the folder. Then the code writes updateData over HUpdate.LocalList.xml anyway, so the next run compares against the new list and may see nothing to do. In the failure path I'll delete the target when the item has a hash and its temp file is gone. That combination means the move into place went through, so the file is this update's leftover. I'll also save the list only when the update did not fail. Edge cases: deletion items (no hash) must not trigger that removal, and an item whose move never happened still has its temp file, so I must not delete anything at the target path for it.

Tests should pin down four things. After an update whose list includes an empty-hash entry, that file is absent and a fresh CheckUpdate returns NoUpdate. DoUpdate into an empty folder with no local list downloads every file and reports at least one progress value. When a move fails, for example because the target name is an existing directory, DoUpdate returns false, already-placed new files are removed, and the old local list is left byte-for-byte intact.